The block connector definitions under valleLia.Blocks write their memory offsets as integer literals wrapped in a redundant (int) cast. Examples are conection_mem_offset_addr = (int)100 and var_mem_offset_addr=(int)60. The literals are already ints, so the casts do nothing. They add noise, and they make these connectors look different from other blocks that use bare literals. The cast-free style should be used consistently across the block files, including the input and output connectors here, with no change to any offset value or to how the connectors behave.

Each connector in this block is built with an object initializer. It sets InIndex, IsIn, Label, ConID, var_mem_offset_addr and, for most inputs, conection_mem_offset_addr. The offsets are written as (int)100, (int)102 and so on through (int)114 for the connection addresses. The variable addresses are written as (int)60, (int)68, (int)72 and so on up to (int)96. An integer literal like 100 is already of type int in C#, so the cast has no effect at compile time. The compiled values are the same with or without it. The only problem is readability, and this file is inconsistent with other block definitions that already use bare literals for conection_mem_offset_addr.

The fix is to drop the casts and keep every numeric value exactly as it is. I won't move these numbers into named constants or compute them from InIndex or ConID, even though the offsets step by 2 and 4 in a tempting pattern. The pattern is not uniform. The "visible" and "set null" inputs both use var_mem_offset_addr 60, and so do the "is visible" output and the output with an empty label. The "x filter" and "y filter" inputs have no connection offset at all. Deriving the values would risk changing addresses the runtime depends on, and that goes beyond a tidy-up.

There are a few edge cases to watch. The fields are probably declared as int. If one were a narrower type such as short or byte, the cast would still not be needed for a constant that fits, and since the cast is to int rather than to the field's type, no explicit int-to-short conversion would vanish. So I'll confirm the declared type of conection_mem_offset_addr and var_mem_offset_addr before editing. I must also leave the odd spacing alone, including "ConID =0" and the trailing space in the "offset y " label. The label is user-visible text, not formatting.

Another block file has the same pattern: its var_mem_offset_addr values from 80 through 128 carry the same cast, so I'll apply the same cleanup there. Its conection_mem_offset_addr values are already bare, and its separate *_var_memaddr int fields hold matching numbers. Further files probably contain the same idiom, and I'll search the project for "(int)" before offset literals so the style ends up consistent everywhere, not just in these two files.

Since behavior shouldn't change, a useful test checks the exact offsets. For this block that means "x" has connection offset 104 and variable offset 68, "filter" has 114 and 88, and "y filter" has variable offset 96. It should also confirm that ConID and InIndex are unchanged. That test would catch any value accidentally altered while editing, which is the only realistic regression here.